The projection routines in Module1 take and return planar coordinates through a type called `ed`. The name says nothing, so anyone reading the Gauss-Krueger, UTM, Transverse Mercator, Lambert, SJTSK or equidistant cylindrical code, or the tests, has to work out the layout by hand: x, y, an int zone and an sbyte band. Give that type a name that says it is an easting/northing coordinate, and use it everywhere.

Today each forward projection, such as GeographicToGaussKrueger and its zone-taking overload, returns a pointer to `ed` and writes into a caller-supplied `ed* result`. Each inverse, such as GaussKruegerToGeographic, reads easting at offset 0 and northing at offset 8 from an `ed* src_coord`. The test comments describe the full layout: x, y, int zone at +16, sbyte band at +20. The type's name is the only opaque part, which makes the signatures hard to read beside the plainer `std.ee` lat/lon input.

I'm renaming the type to XYCoordinate, not adding a wrapper or alias. The bodies already read it as raw doubles at fixed offsets, so only the signatures change. The layout stays exactly as it is, and so does every offset the code relies on. The rename has to reach every projection in every partial of Module1 (SJTSK, UTM, Lambert, Transverse Mercator, equidistant cylindrical), the type definition itself, and the test lambdas that cast to it. Any other caller still needs a search. The existing round-trip tests check the on-meridian easting and northing. They should keep passing unchanged, which confirms that only the name changed and the behaviour did not.